The templated copy of the private-member access helpers under the Boxs namespace does not behave like the tested AccessPrivatePropertyHelper. Zero-argument calls pick or list the wrong overloads, and reading or writing a private property fails. It should match the helper's behaviour so template users get the same results, and the tests should cover it.

In the Boxs copy, `Where` yields every method as soon as no parameter types are given. It then also runs the normal length check, so a zero-parameter overload can be yielded twice and overloads with parameters slip through. `Invoke<T>` and the void `Invoke` have the same shortcut: with no arguments, they call the first method with a matching name (and, for `Invoke<T>`, return type) with a null argument list, whatever its parameter count. `ReadProperty` looks up the property on `obj.GetType().BaseType`, so a property declared on the runtime type, like `Secret` on `Vault`, is not found and `First()` throws. Both accessors are fetched with `GetGetMethod()`/`GetSetMethod()` without the non-public flag, so a private accessor comes back null.

Rather than add more special cases, I'll drop the empty-argument shortcuts. The existing length-and-type loop already treats an empty argument set as "zero parameters". I'll read from the object's own type and pass `true` to both accessor lookups. The tests should mirror the existing helper tests: `Where` with an empty argument object returns exactly one parameterless `Count` overload, `Invoke<int>` returns -1 and the void `Invoke` runs, and a write-then-read of `Secret` round-trips.